When an application has several active endpoints and no default, the locator's explanation page does not correctly say how many redirection URLs the app has. It should read like "Sample Multi Endpoint App has 2 active redirection URLs, but we cannot determine which one to use:" before the list of links.

In the branch for more than one endpoint but no default, the page builds its message with Resources.NotDefaultRedirectionUrl. It passes three arguments: the HTML-encoded app ID string, the request scheme, and the request authority. Then it appends a ul of links, one per entry in redirectUrls. The second slot gets the scheme, so the sentence can't state the endpoint count. I'll pass redirectUrls.Length in that position and leave the authority argument as it is. The resource text probably needs a look to make sure it reads "{0} has {1} active redirection URLs, but we cannot determine which one to use:". The count is an integer, so it needs no HtmlEncode. The app name still does.

The existing GoToApplication_ShowsWhyItCannotRedirect case for MultiApp only matches the list items. That is why the wrong value in the sentence went unnoticed. I'll widen the expected text so it starts with the full sentence naming "Sample Multi Endpoint App" and "2". It should run straight into "<ul>" and then the two links for ports 8080 and 8090. That checks both the count and the layout of the message.